Several methods in the scoring and data-collection code assign a value to a local variable only to return it or pass it straight on the next line. These redundant temporaries add noise and trigger analyzer warnings. The code should read more directly, and its behaviour must not change.

In this class, StoreRecording reads _offsetTracker.Offset into a local and hands it straight to _recorder.StoreRecording. MakeSample builds a Sample in an object initializer, stores it in a local, and returns it. Neither local is used anywhere else. I'll pass the offset inline and return the new Sample directly. The same pattern shows up in the mapper setup, the virtual sensor name, the firmware Version parsing, PerformanceData construction and the dummy dataset builders, so I'll tidy those too for consistency.

Evaluation order stays the same. The offset is still read before the call, and the initializer still runs before the return. The `interpretation` local in MakeSample is different: the initializer uses it for Interpretation, so it stays. AllFlawsDescending builds its own second PerformanceDataInterpretation, and I'll leave that alone. No new tests are needed. The existing tests on sample contents and stored recordings should pass unchanged.